The message manager's lookup method is being renamed from GetMessage to Localize across the codebase. The combobox list for item discount value types still calls the old name for each of its five entries: percentage, amount, total amount, quantity of the same item and quantity of another item. Once the old name is gone, this file no longer builds. The list should keep the same values and the same localized captions as before, resolved through the renamed method. That keeps the discount-type dropdown working and keeps the shared business layer compiling with the rest of the solution.

GetItemDiscountValueTypeList builds five ItemCombobox entries. Each one pairs a constant (PERCENTAGE, AMOUNT, AMOUNT_TOTAL, QUANTITY_SAME_ITEM, QUANTITY_OTHER_ITEM) with a caption from ftsmain.MsgManager.GetMessage. The key is made by appending the constant to "ITEM_DISCOUNT_VALUE_TYPE_". The message manager's lookup is being renamed to Localize. Other combobox helpers are switching to match, including contract types and statuses, transport statuses and registry certs. So this call site has to follow, or it stops compiling.

I'm keeping this a pure rename. The keys, the order of the entries and the constants stay the same, so the captions users see stay the same, as long as Localize resolves keys the way GetMessage did. I still need to check that. I could add a temporary GetMessage wrapper that forwards to Localize and leave these call sites alone. That would spread two names across the project while every sibling helper moves to the new one, so I'm calling Localize directly.

Other call sites across the solution need the same update. That includes the FieldManager and TableManager renames that are part of the same sweep, which this file doesn't touch. A search for leftover GetMessage uses should come back empty before building. A test should pin down that this method still returns five items in the same order. Each item should keep its constant as its value and have a non-empty caption taken from the matching ITEM_DISCOUNT_VALUE_TYPE_ key.